When the daemon closes a device link, the app never opens it again, so the device stays cut off until something else restarts the connection. The link should come back on its own and open with its control packet, as a fresh link does.

PortReconnector's constructor only stores the outer MasterModuleManagerImpl. Nothing in it puts the reconnector on _Handler, so its periodic check probably never runs. Once the daemon drops a link, no code tries again. The smallest fix is to have the constructor post itself on _Handler with PostDelayed(this, FREQUENCY). The reconnect loop then first runs FREQUENCY after the reconnector is constructed. I could instead schedule it only when a disconnect is seen, but that means finding every path where a link can die. A steady poll catches all of them. I still need to check that the run method re-posts itself after each pass, or the loop fires only once.

The test in UartTests should pin down the behaviour a user would notice. It maps port 18120 to a loopback TcpListener, starts the phone, taps the device row, and waits until a connection is pending. It accepts that connection and closes it at once. Then it expects a second connection within 7000 ms. On that connection it reads the first 16 bytes and checks that bytes 8–9 are 0006, which is probably the control-packet type. That shows the link is truly reopened, with its opening packet, and not just a bare socket connect.